An object whose FolderID was never set reads as Int32.MinValue, and today its ParentObjectType still reports HardwareFolder, as if it had a real parent folder. Such unset objects should report no parent type, the same as a FolderID of -1, so callers stop treating them as parented.

Right now the ParentObjectType getter returns null only when FolderID is exactly -1. Every other value yields typeof(HardwareFolder), and that includes Int32.MinValue, which is what an unset FolderID reads as. The comment even says so. The result is that an object with no stored folder claims a HardwareFolder parent. The setter does nothing, so the type can only come from FolderID. The fix belongs in the getter condition: treat Int32.MinValue the same as -1. I'll also rewrite the comment so it stops describing the old behaviour.

The same rule appears in many sibling object classes, including ones whose parent is a floor, an elevator system or an elevator object. Each has its own -1 check, so each needs the same extra check, or the classes will disagree with each other. A value of 0 keeps reporting a parent. A test should pin these cases: -1 and Int32.MinValue give null, while 0 and a positive ID give HardwareFolder.